On the business-office (事業所) rows, the local-government code field (CJIGYO_D_1_C22) has no list to choose from. Today the user has to know and type the code. They should instead pick it from the cities, wards, towns and villages of the prefecture entered on that same row, shown as "code：name" from the master data. The choice keeps the code correct and consistent with the row's prefecture.

Right now the getListNameProc delegate just hands back the field name and never sets isDenshi_. Every field's list therefore goes through the ordinary name-based lookup. The prefecture field CJIGYO_D_1_C21 is filled that way from GetPrefectureList, and that fits because the prefecture list is the same for every row. The municipality list is different: it depends on the prefecture in column C4 of the particular row. So one fixed list under a name cannot serve it. I'll flag CJIGYO_D_1_C22 as an electronic-filing (denshi) list in getListNameProc. Then getDenshiListProc can build the list for each row by calling GetCityCodeList with row_["C4"]. The screen side now has a List cell control and a laComboBox that reads the field's list for the current row, so the per-row list will appear there.

There are edge cases. If C4 is empty or unknown, GetCityCodeList may return null. I fall back to an empty string[0, 2] so the combo opens empty and nothing throws. I also need to check that the layout marks the C22 cell as CellControl.List. A test should pin down three things: a row with a prefecture gets exactly that prefecture's city codes, a blank prefecture gets an empty list, and other fields still return the non-denshi list.